Saving a scan or a log to a path that cannot be written, such as a folder that does not exist, currently fails badly instead of telling the user. Saving also leaves the "User Settings" footer stuck in the scan window, so saving twice stacks up footers. A failed save should show a clear message and leave the scan window exactly as it was. Each saved file should carry exactly one footer.

Today writeToFile appends the User Settings footer to scanWin, ending in "EOF", and then calls File.CreateText(name). It writes every line of scanWin and never takes the footer back out. So the footer stays in the window, and each later save adds another. writeLog opens its file the same way. Neither method catches anything, so a missing folder or a lack of rights makes File.CreateText throw straight out of the button handler. I plan to save scanWin.Text before the footer goes in and put it back after the write. I put the restore after the try/catch so it runs whether the write works or fails. I also wrap both writes in a catch that shows "Scan file not written. Please check Read / Write privileges." or the matching log text.

That changes the existing save test. The window no longer holds the footer, so I compare the window's lines against only the first window.Length lines of the saved file. The footer checks stay on the file text. A new test saves to a subfolder that does not exist and checks the exact message for each button. It also checks that scanWin.Text is the same as before. dirCheck has a narrow-catch problem: it catches only IOException, so a rights failure would escape. I widen it to catch any Exception and update its doc comment to match.